On the repair/upgrade screen, the 強化する button's box does not line up with its label, so the text is not framed by the button. The box should sit around its text, and a test should guard the placement so it does not drift again.

DrawCommand has two overloads. The outer one measures the text and hands a width down. The inner one anchors the box with GetAnchorPositionF from x, y - 3 and the anchor, then centres the text on that box. The inner overload also handles a leading <pic=…> by hand, with its own ICON_WIDTH and PIC_SHEETS. Placement therefore happens in the inner overload for every caller, including ones that pass an explicit width. I suspect some of those callers already give a left edge, and the second anchoring is probably what pushes the 強化する box away from its label. I plan to anchor once, in the outer overload, and have the inner one draw from x as the left edge. The picture tags move into Graphics.DrawString, so a command becomes ordinary text. Callers of the inner overload still need checking that they pass a left x, and StringWidth needs checking for tagged text.

The test sits in the existing repair-cost test, right after Open(19, plane). It finds the drawn "強化する" text in the frame, then the nearest earlier 18-high box. It asserts that the text's x is at or after the box's left edge and at most box x + w - 48, since four characters are 48 wide. That pins down that the label lies inside its box.